A new gauntlet currently starts with nothing in the player's backpack. There is no healing potion, no weapon and no armour, and the loot manager has no healing item set. The player should start with a potion they can put on the shortcut bar and use to heal, plus a sword and leather armour they can equip. Without these, the early game and the heal tip cannot be tried.

Right now GauntletData builds the level chains and the gauntlet manager prefab, then hands off to PanelData. No item prefabs exist, so the gauntlet manager's StartingPlayerLoot and the loot manager's HealingItemPrefab stay empty. I'm putting the items in their own builder, LootData, instead of making GauntletData bigger. It runs right after the gauntlet prefab is assigned, because it writes StartingPlayerLoot onto that prefab. It also needs the melee damage type for the sword's attack bonus. LootData has to create prefabs and property initial values the same way GauntletData already does, so I'm widening NewPrefab and initialValue to internal rather than copying them.

The starting loot now fills the backpack, so existing panel tests that place their own items in specific slots would collide with it. Their setup should clear General1 unless a test asks to keep it. One new test should check four things. The backpack slots hold the loot prefabs in order. The potion is the healing item, and the items picked up equal the loot's count. The sword and armour end up equipped once they are dragged onto the avatar. Tapping the potion from the shortcut bar should probably also be checked to restore full health.